The main window's buttons, Enter-key handlers, chat-list selection and one-second read timer all call their async work directly. When that work throws (a failed sign-in, a network error, a missing key), nothing reports it cleanly to the user, and it may take the app down. The session loop also has problems. It decides whether encryption recovery is still pending by reading a per-user setting rather than checking whether the user's key is actually on disk. It also still refers to a sync field and refresh method by their old names. These handlers should report errors through the window's normal error handling, and the loop should match the current session code.

Right now the constructor wires each of these controls with an async lambda that awaits the work directly. Sign-in (button and Enter in the password box) awaits Auth(). Search (button and Enter in the search box) awaits FindUser(). Chat-list selection awaits SelectChat(), the saved-messages button awaits OpenSavedChat(), the older-messages button awaits ShowOlderMessages(), key import awaits ImportKey(), and the DispatcherTimer's Tick awaits Tick(). These are effectively async void handlers. An exception from any of them propagates to the dispatcher instead of reaching the user as a message. The timer is the worst case, because it fires every second.

The project already has Guard, which takes an async delegate and handles failures in one place. The recovery dialog uses it through its owner, wrapping its Api calls in owner.Guard. I want every one of these entry points to go through it. Guard takes a delegate, so I pass method groups: AuthenticateAsync, SearchUsersAsync, SelectSelf, LoadOlder, RestoreKeyWithPassword and ReadTimerTick. The old method names no longer line up with the rest of the partial class. I still need to confirm each new method has a signature Guard accepts, probably a parameterless method returning Task.

The chat list is different. I'm giving it a named ChatList_SelectionChanged handler instead of a lambda. SignOutLocal sets updatingChats while it clears the list's items, and selection changes made by code probably need to be ignored there. A named handler is the natural place for that check, and it also keeps its own Guard call. I need to verify that the handler checks updatingChats and guards its async part. Otherwise clearing the list on sign-out could start a chat load against state that has already been reset.

Inside the session loop, encryptionRecoveryRequired currently means the user is unlocked, the sync field is null, and the setting "user.<name>.IdentityPrivateKeyProtected" is empty. The session code now keeps the running sync in syncTask: StartBackgroundSync assigns it and StopExperience nulls it. The real signal that the user still needs to restore a key is whether the key file exists. So the condition becomes: unlocked, syncTask is null, and no file exists at KeyPath(username). The direct refresh call also moves from RefreshAsync to Refresh, which is the name the refresh path uses now. Everything else in the loop stays as it is: the inactive-window delay, the remembered-password branch, the background-sync start guarded by sessionStop, and the polling intervals of 4500, 4000 and 16000 ms.

There are edge cases. The username can be empty when there is no token and no saved username, so I need to check what KeyPath returns for an empty name. A stray file must not make recovery look finished, and a missing directory must not throw. File.Exists runs on every loop pass where the user is unlocked and syncTask is null. That should be cheap, but it happens every few seconds. With the timer wrapped in Guard, a fault that keeps recurring would surface every second. I should check whether Guard deduplicates messages or whether ReadTimerTick needs to bail out early when there is no open peer. The Send paths on the send button and the composer keep their current wiring. They probably deserve the same treatment later, and they still need a look.

Tests should pin down several behaviours. A failing sign-in, search, older-messages load, key import or timer tick leaves the window running, and the error appears where Guard puts it. Clearing the chat list during sign-out doesn't start a chat selection. With a valid token, no running syncTask and no key file, the loop keeps waiting in the recovery branch. Once the key file exists, the loop moves on to refresh or background sync.